The draft room page does not build, so the draft room can't be wired into the app. Its queue rows need their buttons to reach the page's view model commands even though each row's binding context is a queued player.

The queue row template is built once per page and shared by every row. Each row's BindingContext is the queued player, so the binding helper has to walk up to the nearest ancestor whose BindingContext is a DraftRoomPageViewModel. Today it builds that source with RelativeSource and RelativeSourceMode, and those are not the MAUI types. MAUI's equivalent is RelativeBindingSource with RelativeBindingSourceMode.FindAncestorBindingContext and an ancestor type. I'm keeping the ancestor lookup rather than pointing each binding at a view model instance directly, because the shared template shouldn't hold a reference to one page's view model.

I'm also making DraftRoomPage partial, probably because another declaration of the class takes part in the build. I still need to look for it. The page and DraftRoomPageViewModel are being registered as transients with a route, so the page's BindingContext has to end up being that view model. If it isn't, the lookup finds nothing and the commands silently stay unbound. The lookup only resolves once a row is attached to the visual tree. A test should check that tapping a queued row's control runs the view model command with that player.